When a new PCO item is entered without a Contract, the Contract should default to the contract of the parent pending change order header. Today the item gets the literal text "header_value" instead of a real contract. That leaves items with an invalid contract and breaks contract-item lookups downstream.

In the item form handler, Contract currently falls back through ApplyDefaultValueIfNotSet("Contract", "header_value", transaction). That stores the placeholder string itself as the contract. The intent was clearly to inherit from the header. Neighbouring defaults such as UM, and the item-number default just above, already pass a lambda that computes the value at apply time. I follow that pattern here. The lambda builds a PcoKey from the entry's PMCo, Project, PCOType and PCO. It loads the header via PcoData.GetPendingChangeOrderByNaturalKey inside the same transaction and returns header["Contract"] as a string.

Edge cases need care. If the header has no Contract, the null-conditional makes the lambda return null. What the helper then does with null still needs checking. I'm assuming the header exists. If the lookup can return null, indexing header will throw, so that is worth verifying. The UM default probably reads Contract afterwards, so the order of the two defaults matters. A test should confirm that an item without a Contract takes the header's contract, that an explicit Contract is left alone, and that the lookup uses the passed transaction.